The generated SolidWaste business classes use local variable names that don't match each other or what the variables hold. Examples are `sqlResult` for a plain result in `GetFKRelationships`, plus `factus` and `oRes2`. Rename these consistently so the code reads clearly and is easier to maintain, with no change in behaviour.

In `GetFKRelationships`, the local that collects and returns the `Welririx.Core.Result` is called `sqlResult`. The method never touches SQL. It starts at `Result.Success`, adds the `FK_WCSERVICEINSPTYPENDX_INDEX1` and `FK_WCSERVICEINSPTYPENDX_TYPE1` relations to the pool when they are missing, and returns that value unchanged. The name suggests a database call that doesn't happen. Sibling classes have the same kind of drift: `factus` in `GetDataValue` and `SetDataValue`, `oRes2` for a child check result, and `oResult` holding a plain value. I'm renaming it to `oResult`, which matches how results are named elsewhere in this code.

This is a pure rename of a local, so nothing about the relations added or the value returned changes. The declaration and the return both need updating. I'm not touching the logic or the relation keys. Compilation is the main check. A test that `GetFKRelationships` returns success and fills both keys exactly once should still pass unchanged.